Many SuperSverker test classes each keep their own identical private copy of the recursive helper that walks a control tree and yields every nested child, and several also copy a mouse-up "release" helper. The tests should share one definition so that the copies cannot drift apart.

Today SuperSverkerSetupTests has its own static All(Control) that recursively flattens control.Controls. ScreensTests and the various SuperSverker*JobTests classes carry the same body, sometimes with the type written as System.Collections.Generic.IEnumerable. Several job tests also define a Release that invokes OnMouseUp with a left-button MouseEventArgs. I am moving these into SuperSverkerStart as public statics and pulling them in with using static SuperSverkerStart in each file. This leaves every call site as a plain All(...) or Release(...), with no need to prefix the class name. A separate utility class would also work, but SuperSverkerStart is already shared by these tests.

I need to watch for name clashes. Any class that keeps a local Click, Call or Invoke still resolves to its own member, because members of the class take precedence over statically imported ones. The shared Release must behave the same as the copies: a left button, one click, at (5,5). The existing tests that find controls through All and press them through Release should still pass unchanged.